The LORRAVIA source files carry many `using` directives for namespaces they no longer reference, or that no longer exist. These stale imports clutter the headers, hide what each file really depends on, and can break the build or cause name clashes. Each file should import only the namespaces it actually uses, and behaviour should stay the same.

This file imports a long run of LORRAVIA namespaces that it probably no longer draws on: LORRAVIA.CAD, LORRAVIA.CAD.Regions, LORRAVIA.CAD.Backup, LORRAVIA.Utility and its many sub-namespaces (Excel, ItemsControlExtensions, IGL_Interop, DeswikEntities, DomainModel, Css3Syntax, SoilIntactRock, CustomProperties, Legend, Stress), plus the Preview, Services and Analysis.Utility ones. I plan to keep devDept.Geometry, GeneralLib, Newtonsoft.Json, LORRAVIA.IO, UnitParsingConverter and the System imports. Because the file's own namespace is LORRAVIA, any type that sits directly in LORRAVIA still resolves without an import.

The risk is in the other direction: the code may still use a type that lives only in one of the dropped namespaces, such as an extension method. I have to confirm that by compiling, not by reading. I am doing the same cleanup across the project. In one file, I fully qualify MouseEventHandler as System.Windows.Input.MouseEventHandler once its imports change. Some files instead need LORRAVIA.UserInterface added. One new ColorExtensions class converts between System.Windows.Media and System.Drawing colours while keeping alpha. The check here is a clean build with no missing-type or ambiguity errors, and existing tests passing unchanged.